Disposing an AWG group object twice is not harmless today: the second Dispose runs the group teardown again on a pointer that was already freed. After that, other group objects created later can lose their module list. Repeated Dispose calls should do nothing, so that each group keeps its own data.

ReleaseUnmanaged and ReleaseResources on AWG_Group_API call destroy_USB_Group(ug). If ug is non-null, they then call DestroyUsbGroup(ug, 1u), but they never clear ug. The Dispose(bool) flow probably does not guard against a repeat call, so a second Dispose hands the same freed pointer back to the native teardown. That can corrupt the allocator, and a later group may then find its list freed when an unrelated object is disposed. The simplest fix is to set ug to null right after DestroyUsbGroup. Then the existing null check skips DestroyUsbGroup on every later call, though destroy_USB_Group(ug) still runs before it. I prefer this to adding a separate disposed flag, because the null check is already there. DSM_Group_API and WM_Group_API have identical bodies and need the same fix. I should still check whether destroy_USB_Group tolerates a null ug on the second call.

The test disposes a group inside a using block and then calls Dispose again on the same object. It then creates two new groups, disposes the first one early, and checks that the second still reports serial 1001 at index 0. That confirms a double Dispose leaves no shared state behind.